The device-model sources under ZenbeFen.Components.BrinoLin.DeviceModel carry long lists of using directives, and many of them import namespaces the files no longer reference. These dead imports add noise, produce IDE and analyzer warnings, and make it hard to see what each file really depends on. The goal is to trim each file's imports down to what it actually uses. Behaviour must not change.

This file sits in the ZenbeFen.Components.BrinoLin.DeviceModel namespace and imports nineteen BrinoLin namespaces. Among them are BasicDataTypes.Core, ReleaseManagement, the DeviceApplicationModules BaseModules and ProgrammingStationHost frameworks, several EDDDataObjects sub-namespaces (DataTypes, Framework, Attributes, DEV) and Frameworks.Services. I believe only DataObjects, DataObjects.Framework, EDDDataObjects, EDDDataObjects.DataObjects, Infrastructure and the DeviceApplicationModuleBuilder interfaces are used. Everything else is unused and can go. I'll confirm that with the IDE's unused-import analysis rather than judge it by eye. One risk to check: an import that looks dead may still bring in an extension method, or an attribute used by its short name. The compiler will catch either case.

Other files in this namespace get the same cleanup. Some of them place their usings inside the namespace block. There a plain BrinoLin could resolve against the enclosing ZenbeFen.Components.BrinoLin, so in those files I qualify the kept imports, including the Info alias, with global::. This file keeps its usings at file scope, so it needs no such prefix. The check is a clean build with no new warnings, and the existing tests should still pass unchanged.